The BattleReport helper function classes still sit in the lanvetor.evtedor.gameData namespace, while the rest of the game data model is moving to lanvetor.rambo.gameData. Code and factory lookups that expect the new namespace will not find these classes. All six BattleReport conversion classes should live under lanvetor.rambo.gameData, so the model is consistent and resolves as one namespace.

This file holds six small function classes for BattleReport: the Dispatch helpers and the new_692 helpers such as BattleReport_new_692__Fun_1 and BattleReport_new_692__Fun. Each sits in its own namespace block declared as lanvetor.evtedor.gameData. According to their comments, they turn a loosely typed value into a whole number for the dispatch and construction paths. The neighbouring model classes are being moved to lanvetor.rambo.gameData. These include BattleResult, BattleResultServiceData, BattleRewardAtStake, MapItem subclasses like Dock and Obstacle, and GlobalMap. Anything here that still says evtedor would then split the model across two namespaces. Lookups that go by full type name would probably fail too, the way ChildClassFactory is asked for "lanvetor.rambo.gameData.Squad".

I only rename each namespace declaration and leave the class bodies alone. The classes use short names for themselves, such as the __hx_current fields. Those resolve inside whichever namespace encloses them, so I don't need to qualify anything further. I could merge the six blocks into one, but I keep them separate to stay close to the other files and to keep the change small. Other code that refers to these classes with a global::lanvetor.evtedor qualifier or a using directive will need a look, because the old names stop existing. A build of the whole project should pin this down, along with a test that constructs a BattleReport from a payload and dispatches an update through these helpers.